The play tests are pinned to product branding that has no place in the harness. They expect one exact feedback mail subject, one exact privacy-policy host, and an outline label that reads like a game title. Any rewording of the subject or change of host breaks them, even when the behaviour under test (a mail or a policy page gets opened) is correct. The fixture's visible text should be neutral too. Separately, the scroll content that shares the scene with the text-effect check is never verified to size itself from its list. That should be covered.

Today the review test checks for an exact mailto string with a specific product name and URL-encoded title in the subject. The GDPR test checks for a full privacy-policy address on a particular host. The menu test's FeedbackOpensAMail has the same problem with a differently spelled subject. These literals say more than the tests mean to. What matters is that the support address is used, that a subject ending in "Feedback" is passed, and that the URL ends in /privacy-policy/. So I'll switch those to Assert.Matches. The mailto pattern keeps the address literal, escapes the "?", and allows any non-whitespace run before "Feedback". The policy pattern allows any non-whitespace host between "http://" and the path. In the menu test the trailing "\n" stays in the pattern, so the subject still has to end right there.

The host fixture labels TextOutline with a game-name string. I'm renaming it to "Letter", and the comment in the effect test should follow. The outline arithmetic depends only on the character count: six quads of six stream vertices, nine copies, so 9 * 36. "Letter" also has six characters, so the counts and the shift checks stay valid without edits.

That effect test already runs the scene where the host builds ScrollContent, an NSetContentScrollBar whose rec is the list, with sizeDelta set to (900, 0). Nothing yet asserts what the component does to it. Since EngineHost.Run(3f) has already passed, I can check the final sizeDelta there. The expectation is that the width stays 900 and the height becomes the list's height plus 150. I'm writing that as an exact Vector2(900, 1350). That number assumes the list's height is 1200, which I still need to confirm against how the host sizes the list before relying on it. An exact Vector2 equality is fine here because these are whole numbers, so float drift shouldn't matter.

The menu tests also gain a check of core start-up settings after a fresh host starts the Splash scene: target frame rate 60, sleep timeout -1, and KJDebug initialized. That needs a UnityEngine using there. It isn't part of this file, but it belongs to the same cleanup, so I'll keep both files consistent.